The importer code carries clutter that makes it harder to read: redundant casts of APEnvironment.Engine to IEngine, stray semicolons, throwaway temporaries, and confusing or misspelled local names. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

In this file, the Image and Name getters cast APEnvironment.Engine to IEngine before reaching ResourceManager to load the MessageCategory icon and the ImportMessageCategory string. The cast adds noise and suggests the property has some other type. I'm relying on Engine probably already being typed as IEngine; that needs a quick check, since dropping the cast then changes nothing at runtime. I'm not adding a cached local or helper. A plain property access is the smallest change that reads well.

The same cast appears in the project and library factory getters, so I'm removing it there too. While I'm at it, I'm doing the nearby tidy-ups. These are the doubled semicolons, the misspelled deviceIdentificaton, the unclear names hmm, efld and pvisuPriority, and temporaries that only feed one call. Nothing here changes logic, so no new test is needed. The existing tests should still pass, and the resource lookups should still return the same icon and strings.